Renaming the `_web`/`_win` variants goes wrong when the hot-fix folder's own name contains one of those tags, or when the tag text also appears inside the file name. Only the file name should be checked, and only the trailing tag should be cut. Other files must be left alone.

As I read it, the tag handling works on the whole path and cuts the tag text wherever it appears. With a folder such as `hot_fix_win`, a `_win` match on the path would probably hit every file in it, including an unrelated `Other.dll`, which then gets deleted. A name like `Act_Web_Controls_web.dll` also risks losing its inner `_Web` if the match ignores case or is not anchored. I plan to take `Path.GetFileName` first. Then I check whether the part before the extension ends with the tag, and remove only that suffix. Anchoring at the end is better than a plain `Replace`, because `Replace` hits every occurrence.

For the test I need `HotFixFolder` to accept a folder name, so it gains an `sFolderName` parameter that defaults to `hotfix`. The test pins down three things. The `_web` file must become `Act_Web_Controls.dll` with its contents intact. The `_win` file must be gone. `Other.dll` must survive.